An equip-item reply from the game server can't be packed or turned into text unless its three nested messages (account resources, points, hero data) are filled in first. Error replies that carry only a result code should work on their own. Please also cover this with a test.

Today M2C_EquipItem declares accResData, pointsData and aHeroDBData without initialising them, so they start out null. The class comment says they are packed inline and that DefaultToString calls ToString on them directly, so they have to be set before conversion. An error reply, for example one with cResult set to ITEM_ERROR, has nothing sensible to put in them, so the caller must build dummy objects or the reply probably fails on Pack or ToString.

I'd rather give each field a default empty instance than make Pack and DefaultToString null-tolerant. The shared base code is probably used by many messages, and an empty nested message is exactly what an inline field should pack as anyway. Unpack presumably fills the same instances, but I still need to check that. The comment needs rewording to match. The test should build a reply with only cResult set, Pack it, Unpack it into a fresh instance, check that cResult survives, and check that Parse of its ToString output succeeds.